The notification code records what the user does with a preview (clicks it, reads it, deletes it) for Focus, Webinar, Seminario and Videotutorial items. It refers to statistic event names that do not match the event set now exposed by the shared `Strumenti.Statistica` helper, so this class is out of step with the consolidated tools. Each of the twelve action/type combinations should be recorded under the matching event that `Strumenti.Statistica.E_AVVIO` provides. This keeps the project building against the shared helper and keeps these interactions counted consistently with the rest of the application.

Notifica has three small routines, one each for clicked, read and deleted previews. Each one switches on `Cosa` and calls `RegistraStatistica` with a value from `Strumenti.Statistica.E_AVVIO`, passing `email`. The values used today follow an `alert_preview_<tipo>_<azione>` pattern: `alert_preview_focus_clicked`, `alert_preview_eventi_read`, `alert_preview_videotutorial_deleted` and so on. `Case Else` records nothing. The read and deleted routines open with `On Error Resume Next`. The enum is always reached through the fully qualified `Strumenti.Statistica` path, and the same kind of work is under way elsewhere: callers are moving to `Strumenti.Programma` and `Strumenti.Immagini.CaricaImmagine`. So the shared statistics enum is probably the one these calls have to line up with, and its members are probably named by action and then type, like `click_Focus`, `letto_Webinar` and `eliminato_Video`, rather than the old preview-prefixed names. I still need to confirm against the enum itself that every name I use exists there.

The fix is to map each of the twelve combinations onto the enum's own members. Two mappings are not a direct rename and need care. `E_COSA.Seminario` was logged as `eventi` and should now go to the `_Seminario` members. `E_COSA.Videotutorial` should go to the `_Video` members. I will not add aliases to the enum or keep the old names next to the new ones. Two names for the same event would split the counts for one interaction across two keys, and the point is to have a single vocabulary. I will also leave the structure of the routines alone: the `Select Case` on `Cosa`, the silent `Case Else`, the `email` argument and the existing error handling all stay as they are. Only the event argument changes.

Other references to the old `alert_preview_*` names may exist elsewhere, for example in reporting that reads the recorded values or in places that store them as text. Those need a search, because any stored history under the old names will no longer line up with the new keys. Whether that matters depends on how `RegistraStatistica` persists the value, and I still need to look at that.

A test should call each of the three routines with each of the four `E_COSA` values and check that `RegistraStatistica` receives the expected member: click for clicked, letto for read, eliminato for deleted, with Focus, Webinar, Seminario or Video as the suffix. It should also check that an `E_COSA` value outside the four cases records nothing, and that `email` is passed through unchanged.